The Lego hardware code no longer builds against the current Dralaren acquisition library. `Instrument` is now a type rather than a namespace, and the stage axis names have changed. The code needs to compile again, and the trigger manager must still be configured for barcode, X and Y only.

Right now this file imports `Dralaren.Acquisition.Instrument` as a namespace and builds the trigger-manager stage list with `StageAxis.XStage` and `StageAxis.YStage`. In the library we build against, `Instrument` is probably a class whose nested members, such as `StageAxis`, used to be reached through that namespace import. A plain using directive can no longer reach them. The fix is a `using static` on that type, which the sibling hardware files need as well. The enum members are now `StageAxis.X` and `StageAxis.Y`. I rename them and leave `BarCode` unchanged.

The intent stays the same. There are three axes, each with the value 1, and Z stays excluded, as the comment says. I am not adding aliases or wrappers, so every call site follows the new names directly. Other references to the old axis names elsewhere still need checking. A test should confirm that the configured axes are exactly barcode, X and Y, each with the value 1, and that Z is absent.